ColorAverage returns wrong colors. Every channel of the result comes from the red total alone, and the running sums are held in bytes, so the green, blue and alpha inputs are ignored. It should return the true per-channel mean of the colors passed in.

Right now ColorAverage sets byte accumulators R, G, B and A, hands them to ColorAdd by ref, and builds the result as new Color(R / colorCount, R / colorCount, R / colorCount, R / colorCount). That is red four times, so a pure blue input averages to black-ish gray. There is a second problem too. Unity's Color stores float channels in the 0 to 1 range, and a byte sum of those values loses almost everything, probably truncating or wrapping depending on what ColorAdd does. I want to switch the accumulators to float and sum colors[i].r, .g, .b and .a directly in a loop. I'll do that instead of reworking ColorAdd, because its byte-based signature may still have other callers that need checking.

The existing guard stays in place: colorCount becomes 1 when there are no inputs, so an empty call still returns clear (0,0,0,0) instead of dividing by zero. After that, each channel is divided by colorCount.

A test should check these cases:
- red plus blue gives (0.5, 0, 0.5, a) with a separate alpha;
- a single color comes back unchanged;
- an empty argument list yields all zeros.